The game-over flow in CreateController is hard to read because its names contradict what the code does. GameOver stores the result of CheckFail in a variable called isSuccess, even though CheckFail returns true when the goals were not met. A doc comment has to warn readers about this. Other locals have vague names such as tmpStr and tmpAddIndex. I want these names to say what the values mean so nobody reads the fail flag backwards, and behaviour should stay exactly as it is. I also want to drop a redundant string conversion in the popup text.

GameOver calls CheckFail with a ref string, stores the boolean in isSuccess, and passes both to GameOverCtrl.setCotnent. CheckFail sets isFail to true whenever some part up to currentPart has Process below 100. When currentPart is 2 or 3, it also checks Rank below 2 or 3. So the returned value means failure. Only the local name in GameOver says otherwise, which is why the summary comment begins with "Despite its name". The fix is to rename that local to isFail and rename tmpStr to resultText. I am not inverting the return value or renaming CheckFail, because the function name is already accurate and the variable was the misleading part. Once the name matches, the apology in the comment can go and the comment can simply say what the function returns.

Inside CheckFail, tmpAddIndex is the number of parts to check, currentPart + 1. It is used as the upper bound in three loops: the Process check and the Rank checks for currentPart 2 and 3. I will rename it to partCount everywhere it appears. The bounds and the comparisons stay exactly as they are. In the popup method, inStr.ToString() on the value assigned to the Text is redundant, since inStr is already used as a string, so I will assign it directly.

The second argument to setCotnent is positional, so its meaning inside GameOverCtrl does not change. Whether GameOverCtrl itself reads that parameter correctly still needs a look, but that is outside this cleanup. Any test should confirm the failure message and flag are unchanged for parts below 100 progress and for the rank thresholds.